When the reader configuration fails, for example when setting RSSI reporting or output power, the failure is silently ignored, and the caller reports success. A configuration failure should come back as a failed status with the error message, so users know their settings were not applied.

Right now InventoryConfigurator.Configure wraps everything in a try with an empty catch of Exception. So when commander.Execute throws on the reused configuringCommand, the error disappears. The caller that builds the configurator then returns StatusResult(true) regardless. Configure returns void, so it has no way to signal failure except by throwing. I could change its signature to return a bool or a result, but letting the exception propagate keeps the message intact. It also leaves the status decision with the caller, which already builds StatusResult.

So I drop the empty catch and the now-unused System import. In the caller, I wrap Configure in a try/catch and return StatusResult(false, e.Message). Other callers of Configure, if any, probably need a look, because they now see exceptions. A test should pin down two things. A commander whose Execute throws should yield a false status carrying the exception message. A normal Execute should still yield true.